The patcher that rewrites the archive's compressed index is hard to read and risky to edit because its names mislead. In the main routine, `blob` holds the decompressed index while `blob2` holds a replacement payload. The raw and rebuilt index bytes are `ft` and `nf`. The index parser uses `holder`, `hb` and `n2`. The decompression helper is just `Zlib`, next to `ZlibCompress`. I want the names to say what each thing is, so the next change to this code doesn't write to the wrong buffer. Behaviour, output bytes and console messages must stay exactly the same.

Right now the patch routine seeks to the index offset and reads everything from there to the end of the file into `ft`. It checks that the first byte is 1 and reads the compressed length at offset 1 and the uncompressed length at offset 9. It then inflates from byte 17 through `Zlib` into `blob`. `Parse(blob)` maps each entry name to the offsets of its info fields, segment fields and checksum. For each manifest line the routine loads the replacement file into `blob2`, writes the new sizes, start offset and Adler value into `blob`, and queues `blob2` for appending. It then compresses `blob`, builds a 17-byte header plus the data in `nf`, appends it, and finally rewrites the pointer at offset 32.

None of this is broken. The trouble is the vocabulary. "Blob" means the whole decompressed index in one place and a single file payload further down. The packed form is `ft`, a name that tells nothing. The rebuilt packed form is `nf`. In `Parse`, `holder` is the body length of a "Fi" chunk, `hb` is where that body starts, and `n2` is a character count. `Zlib` decompresses, but its name doesn't say so, and it sits beside `ZlibCompress`.

I'll stick to a pure rename and restructure nothing. I'll use `packed` for the on-disk index bytes, `index` for the inflated table, and `newPacked` for the rebuilt form. The name `blob` moves to the per-entry payload, which is what it describes. In the parser I'll use `flen`, `fb` and `nlen`. The helper becomes `ZlibDecompress`, to pair with `ZlibCompress`. I could pull the header build or the per-entry field writes into helpers, but that would mix a structural change into a naming pass and make the review harder. `Parse` already calls its own parameter `blob`, and since that name is local to the parser I'll leave it alone.

The real hazard is that `blob` swaps meaning and both old and new values are `byte[]`. If I miss one `PutU64` or `PutU32` target, it will still compile and will quietly patch the payload instead of the index. So every write through the `InfoOrg`, `InfoArc`, `SegStart`, `SegOrg`, `SegArc` and `AdlerAt` offsets must go to `index`. `add.Add`, the `cur` increment and the `arc` length check must all use the payload. The same applies to `ZlibCompress(index)` and the uncompressed length written at offset 9 of `newPacked`. In the parser, both the loop bound and the final `p = fb + (int)flen` must use the renamed pair consistently.

`ZlibDecompress` is private and is called once here. I'll still search the project for any other reference to `Zlib` before renaming it. I'll also keep the `ulen` check, which prints "INFLATE", exactly as it is. All the console messages ("INDEX", "FLAG", "BLOB", "NAME", "SHAPE", "OK") stay untouched.

For testing, the strongest check is to run the patcher on a copy of a sample archive before and after the rename and confirm the output files match byte for byte, including the pointer at offset 32. A second useful case is a manifest with several entries, so that a mixed-up buffer would change either the appended data or the rebuilt index. The existing rejection paths should also still print the same messages, for example a payload whose length doesn't match, or an entry whose stored Adler already equals the new one.